The files in the Profiles area import many namespaces they never use. Examples are Maneuvering.UI, Mapping.Charts, AlreRoWpfControls.Common and the MapControl.View binder namespace. This clutters the files, hides real dependencies and slows reading and refactoring. The stale imports should go without changing behaviour.

This file pulls in AlreRo.Common.Interactive.Maneuvering.UI, AlreRo.Common.Interactive.Mapping.Charts, AlreRo.AlreRoWpfControls.Common and AlreRo.Common.Interactive.Mapping.View.Binders.MapControl.View. As far as I can tell, none of their types are referenced in the body, so they are probably leftovers from earlier edits. The sibling profile, dialog and application files carry the same kind of dead imports, such as WeatherAddOn, PilotCalc and the Settings namespaces. I'm cleaning them up as a batch rather than file by file, and I'm leaving every namespace that is still used in place.

The risk with removing usings in C# is subtle. An extension method or a type-name clash could be resolved through one of these namespaces. I'll rebuild the project and check for new errors, and for resolution changes like an ambiguous ChartStyle that now binds differently. There's no behaviour to unit-test; a clean compile and unchanged existing tests are the check that matters.